When an owner's name or the inserted builder text itself contains "{0}" or "{1}", building the update text hangs forever, because the loop keeps finding the token it just inserted. Each placeholder in the template should be replaced exactly once, and any token text inside an inserted name should be left as-is.

At present each while loop finds "{0}" (or "{1}") in full_update and replaces it with owner_person (or builder). Then it searches again from the start of the string. The existing comment already admits the flaw. If the inserted span contains the same token, the next IndexOf finds it again inside the text just inserted, and the loop never ends. A name such as "{0}" is enough to trigger it.

The fix is to restart the search after the inserted text, at index plus the inserted length, using owner_person.Length() and builder.Length(). This keeps the replace-in-place approach. Searching from the start but skipping matches inside inserted ranges would also work, but that means tracking ranges, and this is simpler.

One edge case remains. The "{1}" pass runs over the whole string, so it can still replace a "{1}" that appears inside an inserted owner name. That pass does terminate, though. Tests should cover a name containing "{0}" with a single placeholder, a template with several placeholders, and a plain template.